Each paged list view model (orders, showrooms, promotions, services, cards, categories, products) hard-codes the first page as 1 and the page size as 16 in several places. Changing either value means editing every copy and hoping none gets missed. The paging defaults should be defined once and shared, so every list pages the same way and stays in sync.

In this orders view model, ReloadData clears ModelList, sets CurrentPage to 1 and calls LoadData. LoadData checks CurrentPage == 1 to choose between the full IsLoading state and the bottom spinner. It builds OrderQueryParameters with PageSize 16, the customer ID from "UserID" and the date range. On failure it shows ShowOfflineMessage only when CurrentPage == 1 and IsOffline. The showroom, promotion, service, card, category and product view models repeat the same literals. The problem is duplication, not wrong behaviour, and the fix should keep every list requesting page 1 with 16 items.

I'd rather not give each class its own private constants, since that keeps the duplication in another form. Instead I'll add shared DefaultFirstPage and DefaultPageSize values that all these view models can see, probably on their common base view model, though I need to check that they all inherit from it. All three uses of the first page in each file must move together. If any stays a literal, the reload reset, the loader choice and the offline check could disagree. The comment in the product view model that says page size is fixed at 16 still needs a look so it doesn't go stale. A test should pin down that a reload requests page DefaultFirstPage with DefaultPageSize, that it uses IsLoading and not the bottom spinner, and that a failed first-page load while offline sets ShowOfflineMessage.